The Mortuary's Yokai rankings tab should open on the yokai that was played last, and the player should be able to reach it from the endings tab with the tab-switching keys alone, without clicking through the yokai list. The Mortuary tests still pick a yokai by hand. They should instead confirm that keyboard or gamepad players can get to a just-played yokai's rankings.

Right now the rankings test posts scores for yokai 8, unlocks it, saves the roster and reloads it. It then reaches that yokai's board by clicking YokaiTab and then Yokai8. That only proves mouse navigation works. It says nothing about which yokai the Yokai tab selects when you arrive, or whether the tab keys can get there. I want the test to start from EndingsTab and press PreviousTarget, which should land on the Yokai tab with the last played yokai already chosen. After a short wait it should show Hoshi first with 300 points and Kasa second, and Tarō should be absent.

To make that happen, the test's setup has to look like a real capture followed by a run. So besides setting the state to Unlocked, I also set YokaiIndex.yokai[8].playedPreviously to true before saving and reloading. The reload matters, because the selection has to come from the saved flag and not from memory. The tab order probably wraps from the endings tab back to the Yokai tab with PreviousTarget, but I still need to check that. I'm also removing the stale scenes.md job reference from the header comment.